The method that loads the request-handle rules can sometimes return null instead of a rules collection. This can happen when the cached entry is dropped, for example because the rules file changes just after the code finds it present. Callers should always get a usable collection, whether it comes from the cache or is freshly built.

Right now the method asks the cache for the entry under CacheName and only compares the result with null. If it is not null, the else branch asks the cache a second time and assigns that result to RuleRulesCollection. The entry is inserted with a CacheDependency on the rules file, so it can be evicted whenever that file changes. If that eviction falls between the two lookups, the second Get returns null and the method returns null without rebuilding. It is also a redundant second lookup on every cache hit.

I'll read the cache once, cast the result to RequestHandleRulesCollection, assign it to RuleRulesCollection, and branch on that local value. The rebuild-and-Insert path stays as it is, and the else branch goes away. A test should invalidate the cache entry between calls, by touching the file or removing the key, and check that the method still returns a non-null collection that is rebuilt from the file.